Several names in the simulator and in the project-object class say the wrong thing, which makes the code hard to follow. The setter that stores the display scale is called as if it set a size. The slider handler keeps the mouse x and y, converted to display pixels, in variables whose names do not mention either axis. The call that fetches a button's pressed-state image has a generic name. Other misspellings and misleading names sit nearby. I want names that match what each value holds. The program should behave exactly as it does now: hit tests, slider values and button images must not change.

On every resize the simulator computes a display ratio and passes it to `akey.set_lcs_size`. That method only assigns its argument, named `id`, to `lcs_zoom`. The mouse handler then multiplies by that factor. So the method has nothing to do with size, and the parameter is not an id. I will rename the method `set_lcs_zoom` and the parameter `zoom` so the setter and the field share a name. The resize call site changes with it.

In the slider branch of the mouse handler, `set_level_zoom` is `e.X * akey.lcs_zoom` and `set_level_real` is `e.Y * akey.lcs_zoom`. Both are mouse coordinates brought back into display pixels, the same units as the widget's x, y, w and h. Their names hide which one is horizontal. That makes the horizontal formula, which subtracts `x`, and the vertical one, which subtracts `y` and flips against `bar_max`, harder to check. I will call them `x_real` and `y_real` and leave the arithmetic alone. The slider value comes from integer maths that truncates, so even a small change in the order of operations could change the result. Renaming is the only edit in that block.

For the button branch, I will replace `Get_obj_bmp` with `get_obj_pressed_bmp`. That describes what the handler shows while the button is held. The method is defined in the object class, so its declaration has to be renamed there, and any other callers need to be found and updated, or the build breaks. I will look for other callers before settling on the name.

The same pass cleans up the object class. The selection index `gpu_obj_now_now` becomes `gpu_obj_now`, and its doc comment is updated to match. `dowm` becomes `down`. `chance_obj` becomes `select_obj`, which also changes the call in the widget-adding code. The font loader currently reuses `font_height` as a header offset after the height has been stored, so I will write the offset out directly. The unneeded `finish` local in `arr_key_init` goes away. None of these should change what the code does. The font copy must still start at `lib_store_all + 6` and write to index zero of `ft.data`. `arr_key_init` must still return `gpu_obj.Count`.

Since the intent is a pure rename, the main check is that the project compiles with no old names left. After that, the results must match what they are now. A horizontal bar with x=20, slide_width=10 and w=110, clicked at 75 with zoom 1, align 0 and bar_max 100, should still give 50. Repeating that at a zoom other than 1 confirms the scale still reaches the handler through the renamed setter. Pressing a button should still show its pressed image. Adding a widget should still leave it selected. A project with a font should load with the same font data as before.